In the test scene, a freshly placed switcher doesn't show its "on" sprite. It shows a separate sprite, so its starting look can't be compared with what it shows after a reset. A new switcher should start on its enabled sprite, as in the real game, so play-mode tests can check it.

When the scene helper builds an element that uses a ToggleSwitcher rather than a ToggleColor, it gives the switcher a fresh sprite named "Switcher on" as `_spriteENABLED` and another named "Switcher off" as `_spriteDISABLED`. The renderer keeps whatever sprite it already had, which the sandbox test currently reads as "Switcher". So the switcher's starting state matches neither of its toggle sprites. A check that a finished round, followed by "Try again" or "Retry", puts the switcher back to its initial look can't be written cleanly.

I want the renderer's existing sprite to be the enabled sprite itself. I'll rename it to "Switcher on" and pass that same instance as `_spriteENABLED`. Assigning yet another new sprite would work too, but reusing the instance keeps name and identity in step. The colour branch is left alone. The sandbox test's expected name must change from "Switcher" to "Switcher on". New play tests should pin down three things: the switcher reads "Switcher off" after a round ends, and it reads "Switcher on" again after Try again and after Retry.